When I change only a service's amount from the contract screen's "modify amounts" option, the new price is saved and the services grid updates, but the total label keeps the old sum. The total should reflect the edited amount straight away, so users aren't misled.

In FrmContratoServicio, the handler for modifying an amount takes the value from the dialog's Tag, assigns it to contratoServicio.importe and calls bgsServicios.ResetBindings(False). That refreshes the grid, but nothing recomputes lblTotal, so the label stays on the previous total until some other action updates it. The form already has a Total() routine that other paths probably use to recalculate the label, so I'll call it right after ResetBindings rather than computing the sum inline or hooking a binding-source event. An event hook could fire on unrelated resets and deserves a separate look.

For the test, ModificarSoloImportesGuardaElPrecioYSuLog already drives the dialog with "950". Inside the callback, after clicking btnModificarImporte_Click and while the form is still open, I'll capture lblTotal's text. Then I'll assert it equals "Total: {0:c}" formatted with 950, alongside the existing checks on the saved importe and the log entry.